In the cooking chopping minigame, the blade only hovers above the board when the ingredient is the one specific FISH item. Other fish should behave the same way. The accept press that starts the knife should go through the UI's general action set.

Right now the chopping loop checks the first choppable's ingredient with `Ingredient.UniqueID == (int)ItemTypes.FISH`. That matches exactly one item ID, so any other fish in the item list gets the normal drop and does not hover. The real intent is "is this a fish", which is a category question. The inventory component already answers that through `Component_Inventory.MatchesFilter` with `FilterForItems`, so I'll use the `FilterForItems.FISH` category instead of a single ID. I'll pass false for the liquids flag, because a board choppable is a solid pickup. Hard-coding a list of fish IDs would go stale whenever items are added.

The Initial knife state reads `ActionMappingLookup.UI_ACCEPT`. I'm switching it to `UIManagerBase.Actions.Accept` so it uses the same action enum as the rest of the UI code. A test should check two things. First, a non-FISH-ID item in the fish category makes `Drop` move by 4 toward 32 while `choppableHitLastDown` is true. Second, a non-fish item does not.